"Merge Sub-Diagrams" has two problems. First, double-clicking a "Merging element …" line in the output selects the source element, not the object that was merged onto the diagram, so the log does not lead to what was placed. Second, running the merge again on a diagram adds a second diagram link for every connector that is already shown, so repeated merges pile up duplicate links. A merge should be repeatable: running it again should leave one link per connector. Each "Merging element" line should lead to the element that is now on the diagram.

Today the merge loop writes the "Merging element" line as soon as it resolves elmOrg. It logs elmOrg.ElementID, the ID of the source element, both in the message and as the log entry's ID. Only after that does Step1 work out elementInstanceID, either by finding an instance already on the diagram or by creating one through CreateInstance. The double-click target is therefore the original element, which usually is not on the target diagram. The connector pass has a similar flaw. For every link in dgmSource.DiagramLinks it calls AddLink() without condition, copies the source link and only then sets ConnectorId. A diagram that already holds a link for that connector gets a second one on each run.

For the log, I will move the WriteLog call so it runs once the instance ID is known, and pass elementInstanceID as both the message argument and the entry ID. Step1 has two exits, the branch that found an existing instance and the branch that creates one. The call has to go into each branch: at the top of the existing-instance branch, where the ID is already final, and after the create path has assigned it. A single call placed earlier would still see 0. The Else of the outer If could in principle leave the ID at 0 if creation fails. I am not handling that here, and the line would then carry 0, which probably just selects nothing.

For links, the target connector ID has to be computed before choosing a link, because the lookup depends on it. I will call CreateInstanceConnector first and keep the existing fallback to dgmlnkOrg.ConnectorId when it returns 0. Then I need a helper, FindOrAddLink, that returns this diagram's link for that connector if one exists and adds one otherwise. CopyFrom then refreshes the geometry of the reused link instead of stacking a new one. I need to check whether CopyFrom copies ConnectorId. Before, the ID was set after CopyFrom, so it may well overwrite the found link's connector with the source one. If it does, I must either set ConnectorId again after the copy or exclude it from CopyFrom. The path-offset logic that follows uses ConnectorWrapper on the original connector and should work the same way on a reused link.

Another option is to skip connectors that are already linked altogether. That would leave stale geometry after a layout change, though, and reusing the link keeps a merge idempotent while still updating it. The comment above the loop needs rewording, since it says every source link gets a new diagram link.

The test should merge a second time and assert that the shown elements match the first run and that the diagram's link connector IDs are distinct. It should also double-click the last "Merging element Brake hold" output line and assert that the selected diagram object is Brake hold. That pins both fixes to behaviour a user can observe.